In the Medicare business-rule classes, the local variable that holds each method's IDataAccess connection has a different name depending on the class. This file uses one name, and the neighbouring classes use others, including one that reads like a return value and one that reads like a private field. The open, transact, call the DAO, close pattern is identical everywhere, but the naming hides that and makes the classes harder to compare side by side or search. Give the connection local one short, consistent name across these classes. Runtime behaviour must not change at all.

Every method here follows the same shape. It gets an IDataAccess from either base.GetDataAccessByConnectionStringIndex(otherConnectionStringIndex) or DataAccessFactory.instance.CreateDataAccess(), then calls Open. Write paths wrap the work in a SingleTransaction and Begin it. Each method builds an HAppitemInfoDAO on the connection, calls it inside try, and calls Close in finally. In this file the local is called dataProcess. In the sibling rules classes the same local is dataObj, prvDataProcess or dataReturn.

None of those names is wrong, but they get in the way. dataReturn suggests the value being returned, not the connection. The prv prefix suggests a private field, not a method local. When I compare how GetAll, Get, GetByPrimaryKey, FindByInHosID and FindPatientInfoByInHosID manage the connection against the YBIllnessInfo, I_BALANCE_OTHERINFO and YBTokeepmedicarefee rules, the differing names make identical code look different. They also mean I can't search all the classes for one identifier. I'll rename the local to data in every method so the shared shape is obvious.

I'm keeping this a pure rename. The file already has a Common helper that takes a Func and owns Open, Begin, Commit and Close, so it's tempting to route the read methods through it too. That would change behaviour, because Common begins a transaction and the reads deliberately open a connection without one. Switching to using blocks would also swap Close for Dispose, and I haven't checked whether IDataAccess implements IDisposable or what its Dispose would do. Both are separate decisions. The order of Open, Begin, the DAO call, Commit or Rollback, and Close stays exactly as it is. That includes Open sitting before the try and where Commit falls relative to func in Common.

The main risk is a name clash. I need to check that no method I touch has a parameter or another local already named data. The parameters here are whereClause, orderBy, sqlText, the primary-key fields, InHosID, PYM and WBM. The other classes use entityData and strKeyValue, so they look clear. Any member named data on the base class or the rules class still needs a look, because the local would compile but silently shadow it. Callers of Common probably pass lambdas with their own parameter names. Those are separate scopes, so even a lambda parameter called data doesn't conflict with the local inside Common.

The same rename goes into the other Medicare rules classes: the YBIllnessInfo rules' insertEntity, updateEntity, deleteEntity and FindByPrimaryKey, the I_BALANCE_OTHERINFO rules' insert, update and delete methods, and YBTokeepmedicarefee's GetAll and Get. I also need to search comments and XML doc text for the old names so nothing still refers to dataProcess, dataObj, prvDataProcess or dataReturn after the rename. No signatures change, so callers are unaffected.

Since behaviour mustn't move, the test to rely on is that everything still compiles and the existing tests for these rules classes pass unchanged. If connection handling isn't covered yet, the useful things to check are these. Close runs after a successful call. Close still runs when the DAO throws and the exception is rewrapped. On the write paths, Commit or Rollback happens before Close. Those assertions would catch any accidental reordering while I edit these methods.